Sorting only treats an upper-case " DESC" suffix as descending. A sort like "Code desc" fails because the suffix stays in the column name, and " asc" is not stripped either. Sort directions should work in any letter case, as users expect from SQL.

Right now each sort item is trimmed, and then _desc is set from a case-sensitive EndsWith(" DESC"). The item is split on '.', and the last segment becomes the column. If _desc is true, the last 5 characters are cut from the column. Otherwise a case-sensitive " ASC" check cuts 4 characters. So for "Code desc", _desc is false, nothing is stripped, and the column becomes "Code desc". That is a bad column name, not a descending sort.

The simplest fix is to make both EndsWith calls use StringComparison.OrdinalIgnoreCase. The Substring lengths still hold because the suffix lengths don't change. Upper-casing the whole item would also match the suffix, but it would also change the column and alias names, so I avoid it. Mixed forms like " Desc" and " asc" are covered too. I'll update the comment, which currently says lower case fails. A test should check that "Code desc" returns the same rows as "Code" in reverse order, with more than one row so the order comparison means something.